The INX filter's title handling does not build against the inline-AID processor, which returns a plain sequence, not a list. The processor also needs to be callable directly on a string from the writer side, so translated text gets its AIDs and line breaks split out consistently.

`SpecSymbolManager.ProcessInlineAids` is a static method that takes mixed text and returns an `IEnumerable<SimpleObject>`. The title handler's `ProcessTitle` stores that result in an `IList<Objects.SimpleObject>`, and the assignment fails without a cast. I could convert the result with `ToList`, but the handler only walks it once with `foreach` and calls `Output` on each object. So the simpler fix is to declare the local as `IEnumerable`. If the sequence is lazy, a single pass does the work only once, so nothing is lost.

The writer now imports the Formatting namespace, probably to split translated strings. To make that read naturally, I'll turn the parameter into a `this string` extension. That only compiles if the containing class is a top-level, non-generic static class, which I still need to check. Existing calls in the `SpecSymbolManager.ProcessInlineAids(title)` form keep working. I'm also dropping `using` directives that have become unused. A test should show that a title with forced line breaks and AIDs gives the same object sequence with either call form.